The service installer wizard builds the service's install folder by gluing the installer path text box directly onto the service name. That only works if the path ends in a backslash, which is true when the folder comes from Browse but not when a user types or pastes a path. Then files land in a wrong sibling folder, the config is written to the wrong place, and Back/Cancel clean up the wrong folder. Separately, finding an existing install's location from the Windows Installer registry is fragile and fails for some products. Both should work reliably.

Today every place that needs the service folder concatenates txtServiceInstallerpath.Text with txtServiceName.Text: the argument passed to bcLoad.RunWorkerAsync, the _serviceInstallerpath in CopyInstallerSoftware, the argument to UpdateConfigurationDetails, and strServiceInstallerFolderPath, which records what Back and Cancel delete. The Browse handler appends "\\" to the selected path and carries a comment saying the trailing backslash matters because the name is appended directly. So correctness depends on how the text box was filled. A typed path such as C:\Services with a service named Foo becomes C:\ServicesFoo, and the cleanup folder then points at the same wrong spot.

I'll switch all four sites to Path.Combine(txtServiceInstallerpath.Text, txtServiceName.Text). It inserts a separator only when one is missing, so the Browse-produced trailing backslash still works and I can leave the Browse handler appending it; its comment and the comment near RunWorkerAsync about the trailing '\' become misleading and should go. I prefer this over forcing a trailing slash in a TextChanged handler or in validation, because the join logic then lives where the path is used and every consumer agrees. The installer file name is still appended with PATHSLASH after the combined folder, which is fine since the combined result never ends in a separator unless the service name does. One edge: if the service name were rooted, Path.Combine would discard the folder; service names are probably validated elsewhere, but that still needs a look.

For the existing-install lookup, the current code rewrites keyPath replacing "Products" with "Components" and reads a value named by productCode under that key. That assumes a component key keyed by the product code exists, which isn't generally how that hive is laid out, and the chained OpenSubKey calls can throw on null. The application key is already open and matched by DISPLAYNAME, so reading its "InstallLocation" value is simpler and returns empty rather than throwing when absent. The code that consumes installPath probably should tolerate an empty string; I'll check it.

Tests should pin down that a path with and without a trailing backslash yields the same service folder, installer file path, config target and cleanup folder, and that the install-location lookup returns the InstallLocation value or empty without an exception.